The settings service can import data from the launcher's old data folder, but nothing tests that path. It should copy the old settings file without touching the original, and fold the old separate AI window placement file into the settings, removing that file afterwards. A broken current settings file should fall back to defaults and not be overwritten from the old folder. These settings tests must also not collide with other tests that delete the old folder.

Every existing test in SettingsTests builds the service through the Service helper with migrateLegacyData set to false, so the migration path in LauncherSettingsService runs untested. I want one test that writes a settings.json into LauncherDataPaths.LegacyDirectories[0] with a non-default scale of 90 and language en-US, and an ai-window-placement.json into a fresh temp folder. Constructing the service with migrateLegacyData true should then give those values, with AiWindowLeft and AiWindowTop set to 5 and 6. The legacy settings file must still exist, because migration copies rather than moves. The placement file must be gone once it is merged. I compare all four values as a single tuple so one failure shows the whole picture.

After that I overwrite the now-present settings.json with broken JSON and build another migrating service. Current.UiScalePercent should be 100, the default, not the legacy 90. That shows a corrupt file falls back to defaults and does not set off a second copy from the old folder. The test ends by deleting the legacy folder. Because that folder is a real, shared location, and the shared data tests also delete it, running in parallel could remove it between my write and the service's read. Putting the class in a "launcher data" collection serializes them, and importing the Shared namespace brings in LauncherDataPaths. The shared data tests probably need the same collection name, which still needs a look.